GregorianDate and several nearby foundation types do argument checking inside their constructors and factories, and GregorianDate also defines its own value equality. The date struct ends up with two nearly identical private constructors: one that checks the calendar fields and one "trusted" copy that skips the checks. The checking is meant to move out of these low-level types, alongside the same cleanup in ReadOnlyListSubset and TimeGenerator.FromInterval. GregorianDate should become a plain field holder with one constructor, no range checks and no custom equality. Tests that expect these types to throw should no longer do so.

Today GregorianDate has a private six-argument constructor. It throws ArgumentOutOfRangeException when any field is out of range: the month outside 1 to 12, the day outside 1 to DateTime.DaysInMonth, the hour outside 0 to 23, the minute outside 0 to 59, or the second below 0.0 or at or above 61.0. A second constructor with an unused bool trusted parameter assigns the same fields without checking, and FromJulianDayNumber uses it. The struct also implements IEquatable<GregorianDate>, with a field-wise Equals, an object override and a GetHashCode built from JulianDayNumber and SecondsOfDay.

Argument checking is being taken out of this layer together with the guards in ReadOnlyListSubset and TimeGenerator.FromInterval, so I keep only one constructor. Adding a flag to the checking constructor would keep two code paths for nothing. Once the checks are gone the trusted overload is identical, so I delete it and point FromJulianDayNumber at the remaining constructor. Its results should not change, because it only ever used the unchecked path. I also drop the IEquatable declaration and the three equality members. Comparisons then fall back to ValueType's default equality over the six fields, which probably gives the same answer for identical fields, but hashing will differ from the old JulianDayNumber/SecondsOfDay scheme.

Edge cases: other callers of the private constructor, probably in public factories, now accept out-of-range fields without complaint. A month of 13 or a day of 31 in April will pass construction and may only fail later, for example in formatting or in Julian-day conversion. I still need to look for code that relies on GregorianDate being IEquatable, such as generic constraints or dictionary keys, and for code that relies on the old hash. The TimeGenerator test that expects ArgumentOutOfRangeException for Duration.Zero has to go, because FromInterval no longer validates step. I also need to review what that loop does with a zero step on a non-empty interval. The empty-interval early return still stays ahead of the loop.

Tests should confirm that FromJulianDayNumber still returns the same calendar fields, including the end-of-day path that rolls over at 23:59. They should confirm that two GregorianDates with equal fields still compare equal. They should check that the remaining TimeGenerator and collection assertions still pass.